The bike class keeps a ten-slot boolean array holding which game tokens were collected at the last checkpoint. It is named `tmptokens`, which reads like a throwaway scratch buffer, not persistent checkpoint state that is written on reset and at checkpoints and read back to restore token collection. Please give it a name that says what it holds, so the restore logic is easier to follow. Behaviour must stay exactly the same.

The array is filled in `Reset` by copying `Collected` from `Parent.GameTokens[0..9]`, with `false` written for null slots. Later in the update logic one branch copies it back into each non-null token's `Collected`, which restores token state when the rider goes back to a checkpoint. Another branch overwrites it from the current tokens, which saves the state at a new checkpoint. So the array is a snapshot that lives across the whole level, and "tmp" misstates that. Renaming it to `CheckPointTokens` says what it holds and pairs it with `Last_Check_Point`. I'm leaving the logic alone, because this is only a naming fix.

Renaming it means updating the declaration, the loop in `Reset`, the restore and save sites, and the comment in `Reset` that names the array and warns that only 10 slots are snapshotted. That comment still holds, because the fixed size of 10 doesn't change. The field is private by default, so nothing outside the class should reference it, but I'll search the project to be sure. I could also fix the hard-coded 10 or key the size to `GameTokens.Length`, but that changes behaviour and belongs in a separate change. No new test is needed beyond a build and a quick check that tokens collected after a checkpoint still revert when the rider respawns there.